Two problems in the construction-curve percent model (IConstructionCurvePercent). First, Equals only compares hash codes, so two different records that happen to collide are treated as equal. It also casts the argument to IDataBase, which throws if the other object does not implement that interface. Second, ToString writes UsrCad_cop unquoted even though it is text, unlike the other text fields. Equality should depend on the actual field values, and the display text should quote the user field.

Right now Equals(IConstructionCurvePercent) returns true when the other object is not null and its GetHashCode, taken after casting to IDataBase, matches ours. The hash is built from all seven fields: Id_cop, Empresa_cop, Obra_cop, Mes_cop, Percent_cop, DataCad_cop and UsrCad_cop. Equal hashes therefore only hint at equal records. A collision makes two distinct rows compare equal, and any implementation of the interface that is not IDataBase throws InvalidCastException. I'll compare the seven properties directly through the interface. That removes the cast, and GetHashCode stays consistent because equal fields still hash equally. The same hash-only pattern shows up in sibling models (history, SPC/Serasa, envelope docs), and I'm giving them the same treatment.

The edge cases are null Obra_cop and UsrCad_cop strings, which == on String handles fine. DateTime compares by ticks. Percent_cop is compared with ==, so exact values are required and no tolerance applies. One rule to keep: any new column has to go into both GetHashCode and Equals.

In ToString the doc comment says Id_cop and Empresa_cop are unquoted and UsrCad_cop is also unquoted, but it is a string. I'll wrap it in quotes like Obra_cop and update the summary to match. Null still prints as empty text, so a null user now shows as an empty quoted string. Tests should check three things: records differing in a single field are unequal, a non-IDataBase implementation compares without throwing, and ToString puts UsrCad_cop in quotes.